In the graves window (W_Hroby), the four date fields datumod, datumdo, DATVYST and DATSPLAT behave like plain text boxes. Dates typed or shown there are not handled as dates, so they are neither formatted nor validated, and values can come back as strings. These edits should behave as proper date fields.

Right now the window's constructor creates oDCdatumod, oDCdatumdo, oDCDATVYST and oDCDATSPLAT as bare VO.SingleLineEdit controls and gives them no FieldSpec. Without one, the edit has no type, so whatever it holds is probably treated as text, both when it is shown and when it is written back to the hroby row. These four are the only date columns in this part of the window. The other edits, such as uhrp_dan, spolu, POZN and a_rok, are numeric or free text, and I leave them alone.

Setting the type in this constructor, right after each edit is created, keeps all of it in one place and matches how VO windows declare their fields. The alternative would be converting the values by hand wherever the grave record is saved, which spreads the logic around and is easy to miss. I give each of the four a date FieldSpec: type "D", length 10, 0 decimals, and no name (__Usual._NIL). I still need to check that a blank date stays empty and does not turn into something odd. A test should open HROBY from the menu, set one of these edits, save with OK, and assert that the stored value is a date.